The software-version response parser in PelsaRix is hard to read. Its locals use PascalCase, which looks like properties, and its command id is a bare hex literal, 0xA. We want the naming to follow local conventions and the command id to say what it means, with no change in behaviour.

Right now ParseResult reads the first three bytes of the message into locals named Major, Minor and Patch. It formats them as "x.y.z" into GetSoftwareVersionResponse.Version and sets WasSuccessful to true. PascalCase locals look like properties, so I'll rename them to lower camel case. The bigger readability issue is CommandId = 0xA. A reader can't tell which command that is without looking it up. Referencing UartCommandId.GetSoftwareVersion, cast to byte, documents the intent. I still need to check that this enum member exists and has the value 0xA, so the byte sent on the wire stays the same. Keeping the literal with a comment would be the lighter option, but a named member can't drift from the other commands.

This is part of a wider naming cleanup across the project. Other files rename extension to assetFolder and trackableEvents to eventProperties, and drop redundant byte casts, and nothing outside this file depends on the new names. The parser still assumes at least three bytes are present, and this cleanup leaves that untouched. A test should assert that CommandId is still 0xA. It should also check that bytes 1, 2, 3 parse to "1.2.3" with WasSuccessful true.